The message decoder in VeldeVo.FX.Processors stores the decoded instrument identifier in a local called `num`, and the connection code uses a vague `flag` local. These names hide what the values mean and make the decoding and connect/disconnect logic harder to read and review. Rename them to descriptive names, with no change in behaviour.

In the decoder, after reading the broker pin as a 4-byte int and advancing the offset, the code reads one more value into `num`. If `data.Length > offset + 1`, it takes a 4-byte int via `ConvertUtil.convertBytesToInt`; otherwise it takes the single byte at `offset`. It then passes that value to `GetSymbolById` on the parent decoder. So the value is an instrument id, and I'm naming it `instrumentId`. I'm leaving the length check as it is, even though it looks narrow for a 4-byte read. This is a rename only, and the logic must stay the same.

The same cleanup applies to the connection class. In `Connect`, `flag` records that the worker thread was started, so it becomes `started`. In `Disconnect`, it records that the thread was stopped, so it becomes `stopped`. Both are locals, so no callers change. Existing tests for symbol decoding and for the connected/disconnected callbacks should still pass unchanged. A quick test with the short one-byte form would confirm the fallback path still resolves the symbol.